The C# bindings for the DriveTrain empirical torque converter refer to types by the wrong names. The numbered accessors for the five geometry-factor pairs and the seven torque-multiplication pairs name their pair types as if they sat in the global namespace. The `triggerOnInit` override names `RuntimeContext` the same way. Neither type lives there, so the binding assembly does not build, and users cannot reach the torque converter from .NET at all. Every type reference in this class should point at the namespace where the type actually lives. Accessor names, behaviour and the override relationship should stay as they are.

The class sits inside namespace `openplx.DriveTrain`. Each accessor from `factor_pair1` through `factor_pair5` returns `global::VelocityRatioGeometryFactorPair`, and each from `mult_pair1` through `mult_pair7` returns `global::VelocityRatioTorqueMultiplicationPair`. Both the declared return type and the type argument passed to `CoreSWIG.CreateDowncastable` use those names. The `global::` prefix pins lookup to the root namespace, so the compiler cannot find these pair types, which belong with the torque converter in `openplx.DriveTrain`. The same applies to `triggerOnInit`: its parameter is `global::RuntimeContext`, and the call to `getCPtr` goes through that name too. The neighbouring signal-output and geometry classes override `triggerOnInit` with `openplx.Physics.RuntimeContext` and `openplx.Core.RuntimeContext`, so they do not agree on where the context type lives.

The cause is a namespace mapping that drifted, not anything wrong in the accessor bodies. The same drift shows up in related files. The torque-converter pump and turbine signal outputs refer to `openplx.DriveTrain.Torque.EmpiricalTorqueConverter`, although this class is declared directly in `openplx.DriveTrain`. The Physics3D and MachineModeling wrappers call `CreateDowncastable` through namespaced `CoreSWIG` holders (`openplx.CoreSWIG` and `openplx.MachineModeling.CoreSWIG`) that need to become the single global `CoreSWIG`. I am fixing all of these together, because any one left behind still breaks the build.

I am writing out the full `global::openplx.DriveTrain.` and `global::openplx.` qualification rather than adding using directives or global aliases. The Physics3D geometry wrappers already qualify everything from `global::`, so full names keep this file consistent with those neighbours. They also avoid the ambiguity that aliases could bring in when several modules expose similarly named types. Dropping the `global::` prefix and relying on lookup from the enclosing namespace would probably compile for the pair types. However, it would break the convention and make resolution depend on where the class happens to be declared.

The bodies of the accessors stay as they are. A zero pointer still maps to null, the pending native exception is still rethrown after the result is built, and the P/Invoke entry points keep their names. The `CreateDowncastable` call in this class stays unqualified as `CoreSWIG`. From inside `openplx.DriveTrain` that probably resolves to the global `CoreSWIG` the other files now use, but I still need to confirm that nothing named `CoreSWIG` exists under `openplx` that could shadow it.

For `triggerOnInit`, the parameter type must exactly match the base class declaration, or `override` fails. I need to check that the base in the DriveTrain hierarchy declares `openplx.RuntimeContext`. The `getCPtr` call has to use the same corrected name so that the handle passed to native code comes from the right wrapper. As the doc comment says, ownership stays with the caller.

A test should build the DriveTrain binding assembly. It should then check by reflection that `factor_pair1` through `factor_pair5` return `openplx.DriveTrain.VelocityRatioGeometryFactorPair` and that `mult_pair1` through `mult_pair7` return `openplx.DriveTrain.VelocityRatioTorqueMultiplicationPair`. It should also confirm that `triggerOnInit` overrides the base method with an `openplx.RuntimeContext` parameter. A small runtime check that loads a model with an empirical torque converter would be worth adding too. It would verify that a populated pair comes back as a non-null wrapper of the right type, and that the signal outputs hand back an `openplx.DriveTrain.EmpiricalTorqueConverter`.